Several view models compare entity Status fields directly against DatabaseValue.Status.Active. These are the queries for road carriageways, contract asset types and top-level company contracts. Now that the status values are an enum and the entity columns are plain integers, those comparisons no longer compile. The queries need to keep filtering on active records exactly as before, so the project builds again.

In this view model three repository queries filter on Status == DatabaseValue.Status.Active. One is the RoadCarriageways lookup by roadID. One is the FindAsync on _contractAssetTypeRepository for the asset type. The last is the WhereAsync on _companyContractService.Repository for the top-level company of SelectedContract, where ParentCompanyID is null. The Status properties on these entities are probably int, and DatabaseValue.Status is probably now an enum, so a direct equality no longer type-checks. Sibling view models are getting the same treatment. The job status check now uses (int)DatabaseValue.Status.Active, the ShowPriority setting query uses (int)Status.Active, and asset stages use (int)DatabaseValue.AssetStage values.

I'll add an explicit (int) cast inside each predicate rather than changing the entity property types. The casts match the pattern used elsewhere and leave the storage shape alone. Because a cast on a constant enum value just becomes an integer constant, the repository's expression handling should still translate it. I still need to check that the translator accepts a Convert node. If it doesn't, I'd hoist the value into a local. Behaviour should not change: each query still keeps only rows whose status equals the Active value. A test should confirm that only active carriageways, contract asset types and company contracts are returned, and that inactive ones are excluded.